Two behaviours of the packing tool's editor have no tests. First, raising the count on the Songs, Maps or Roster page should write the new count at the start of the file and grow the file by whole 16-byte blocks. The new entries should be zero and the page should show the larger count. Second, the Roster reference page should read and write Wii files, whose integers are big-endian, in that byte order. Both are easy to break quietly. A wrong size or byte order gives a file the game rejects, so each needs a test.

The test class already drives the main form through Harness. It opens a file on a tab, sets text or selects an index, clicks a button, and checks the saved bytes with Save. Existing tests cover edits that keep the file size and use little-endian ints. Nothing checks a count change that resizes the file, and nothing runs the Roster reference page with Settings._WiiMode on. Those are the paths where a small error produces a file of the wrong length or with reversed ints.

For the resize I want one test that loops over the three pages, since each repeats the same steps: write a small file, open it on its tab, type a new count, press that page's change button, and compare the saved file. The expected bytes are the original file copied into a larger zeroed buffer with the new count put at offset 0. The sizes come from the rule that the file holds a header plus 4 bytes per entry (36 for roster slots), rounded up to 16. The header is probably 16 bytes. Songs going to 5 gives 48 bytes, maps going to 13 gives 80, and roster slots going to 10 gives 384. The starting files get a second value at offset 16 so the test shows that existing data survives the copy and is not cleared.

I also want to check that each page reloads after the change. Afterwards, songTextList should hold 5 items, MapRowSelector 3 rows and RosterFila 2 rows. Those derived counts come from how the pages group entries, which I infer rather than take from the page code, so they need confirming against it.

For the Wii case I reuse the Order helper and reverse each 4-byte group, which gives big-endian ints. After opening on TabPage_RosterCRF, listView1's second item should show the name on line 9 of the characters text file. Selecting that item should set ReferencePJ to index 9, which proves the list and the detail box decode the same way. Choosing 50 should then save 50 in the low byte of that int, written big-endian. So byte 4 becomes 0 and byte 7 becomes 50, and the rest of the file is unchanged.

Settings._WiiMode is global state, so it must be reset in the finally block next to closing the form. Otherwise it would leak into later tests. I expect no production code to change here; these tests pin down what the editor should already do. If one fails, that failure points to the bug to fix.